When SMTP SSL is turned on, a mail can still be sent over an unencrypted connection: if the server does not offer STARTTLS, the sign-in goes ahead in plain text with the stored password. With SSL enabled, the password should only ever go over an encrypted connection. If encryption cannot be set up, sending should fail instead.

Today SendMail connects with SecureSocketOptions.Auto whenever config.SmtpUseSsl is set. In MailKit, Auto means implicit TLS on port 465. On any other port it upgrades with STARTTLS only if the server offers it, and otherwise stays on the plain connection. Authenticate then runs with the decrypted SmtpPassword, so the SSL setting is only a hint. I want a strict choice: SslOnConnect on port 465 and StartTls on every other port. Then a server without STARTTLS makes Connect throw before any AUTH is sent. Without SSL the option stays None, and the certificate-validation callback is left alone. I am keeping the port-465 rule and not adding a new setting, because users already configure host and port this way. The doc comment should state this behaviour.

The existing test against the loopback listener needs its config setup moved into a shared helper. A new test should turn SmtpUseSsl on against that same plain fake server. It should assert that SendMail throws and that the server never receives a line starting with AUTH.